Several dock test classes start the add-in themselves by creating the hard-coded "Dalsara.plus4revitDock16.Start" type directly, not the class the .addin file names. The tests should start the dock the way Revit does at each start, through one shared path, so they break if the manifest and the code disagree.

Right now several test files each keep a private StartDock. Each one calls Activator.CreateInstance on the type named "Dalsara.plus4revitDock16.Start" in the ApplicationControllers assembly and calls OnStartup with a fresh UIControlledApplication. Some pass nonPublic true, some check the result and some ignore it. Only one helper reads FullClassName out of Dalsara.plus4revitDock16.addin with XDocument. So most tests never touch the manifest. A wrong class name in the .addin would still pass, even though Revit would fail to load the add-in.

I'll add a public static TestHost.StartDock in this shared helpers file. It locates the .addin beside the add-in assembly, loads it through Host.Program.Load, and calls OnStartup. It takes an optional host and creates the default Autodesk objects when none is given. Because it returns the Result, callers that used to assert keep asserting, and the others can ignore it. Then I delete the private copies and point every caller at TestHost. The one helper that keeps its own host and shuts the previous instance down first switches to Host.Program.Load directly. I probably still need to check whether Load handles a missing or malformed manifest. The uninstall tests already assert Result.Succeeded on each start, so they should be enough to catch a broken manifest.